Closing a batch with a counted total of zero and a shortage crashes with a divide-by-zero error instead of being refused. A shortage when nothing was counted should be rejected by the normal over/short limit check, with the usual validation error the caller already handles.

In the over/short check, `percent` comes from `overShortAmount / closingTotal`. Both are decimals, so when `closingTotal` is zero the division throws `DivideByZeroException` before the limit comparison runs. That means a non-zero shortage against a zero closing total escapes as a crash rather than a `ValidationException`. I could add a separate zero-total branch. But if I cast each operand to double before dividing, the division gives an infinity, and the existing comparison already handles it. For a shortage, `percent` is negative infinity, so `-percent` is positive infinity, which is greater than any `MaxOverShortPercent`, and the rule rejects it. I'll update the comment to say this.

On edge cases: 0/0 cannot happen, because a zero over/short skips this block. An overage against a zero total gives positive infinity, but the condition requires `overShortAmount < decimal.Zero`, so this check does not reject it. Using doubles for ordinary totals only affects precision in the far digits, which is harmless for a percentage threshold. The test should assert that `GenerateZreport` with a zero closing total and a negative over/short throws `ValidationException`.